In two places in this data-access code, a temporary `_isSchuldZuGgst` object is created, filled with `IdSchuld` and saved through `DataAccessSchuldZuGgst.SetSchuldZuGgst`, but it is never released afterward. It should be disposed once the save succeeds, so whatever it holds is freed promptly instead of waiting for garbage collection.

In both methods the code builds `_isSchuldZuGgst` and sets `IdSchuld = idSchuld`. It then creates a `DataAccessSchuldZuGgst` with the current context and calls `SetSchuldZuGgst(true, _isSchuldZuGgst as DataObject)`. After that the object goes out of scope without being disposed. Because the type is disposable, it probably holds something worth releasing early, and repeated calls leave those instances waiting on the finalizer. The two blocks are nearly identical, so they both need the same fix.

The smallest change is to call `_isSchuldZuGgst.Dispose()` right after `SetSchuldZuGgst` inside the existing try. A `using` block or a finally clause would also dispose when an exception is thrown. I keep to the success path so the existing catch handling stays as it is. That means an exception thrown by `SetSchuldZuGgst` still leaves the object undisposed, which is worth checking separately. I also need to confirm that nothing later in the method reads `_isSchuldZuGgst`. A test should confirm the save still happens and that the object ends up disposed on the normal path.